The claim edit screens treat a stored date of 12/31/1977 as "no date set". They blank the completion, delivery and install date editors when they see it. The check compares against a value parsed from the text "12/31/1977" using the current culture, and the same text sets the repair table's default dates. On a machine whose culture puts the day first, or uses a different date format, the parse fails and the screen throws instead of loading the claim. The placeholder check should work the same on every machine, whatever the regional settings.

Right now, every load path in the claim editing code casts a row's Completion_Date, Delivery_Date or Install_Date to DateTime. It then compares that value with DateTime.Parse("12/31/1977"). On equality the completion date editor is set to an empty value. On inequality the delivery or install date is copied into its editor. The repair table also gets Install_Date and Completion_Date defaults from that same parse, in Create_Repair_Columns. DateTime.Parse uses the current culture, and one of the existing comments already says so. Under a day-first culture "12/31/1977" has month 31, which is invalid, so the parse throws a FormatException. The dialog then fails to load for any claim, not only placeholder ones.

The fix I want is to build the sentinel from its parts, year 1977, month 12, day 31. That value does not depend on culture, cannot fail, and is equal to what the parse produced under a month-first culture. So behaviour for current en-US users stays identical. I could pass CultureInfo.InvariantCulture to Parse, or use ParseExact with a format string. Both still parse a string at runtime for what is really a constant, and both are easier to get subtly wrong. A single shared static field would reduce the repetition, but keeping the fix literal at each site is the smallest change. It is spread across the completion and delivery checks in this file, the install, completion and delivery checks in the sibling files, and the column defaults. The defaults have to change too, or new rows would still hit the parse. I also need to check whether anything else in the project, such as the save path or the data layer, writes or compares this placeholder by string.

Edge cases: the comparison is exact DateTime equality, so a stored value carrying a time-of-day component would not match, just as it did not before. Values that are DBNull still throw on the cast. The comments say those columns must not be DBNull, and this change leaves that alone. The existing comments describing DateTime.Parse and culture dependence become stale once the parse is gone, so they should be reworded.

A test should load a repair row whose Completion_Date is 12/31/1977 with the thread culture set to a day-first culture such as en-GB or de-DE. It should assert that the dialog loads and the completion editor is empty. It should also check that a delivery date other than the sentinel is copied into the editor, and that new repair rows default to 1977-12-31.